The alliance-help test in CityJobsTests reaches AllianceMainUI by closing all panels and opening the prefab by path. No player gets there that way. The test should reach the alliance screen the way a player does, through the bottom bar's alliance button. That way a broken bar button would fail the test, as the other alliance and mail tests now check.

Right now the test that helps an ally's building calls WorldUIMain.Instance.CloseAllUIPanel and then OpenMainFuncUIPanelBase("Prefabs/Alliance/AllianceMainUI"). It then sends ClickTimeHelp to reach AllianceTimeHelp. It opens the prefab twice, once for the single help and once for help-all, but closes all panels only before the first. This skips whatever the bar's alliance button does first, such as the AllianceClickUI routing and opening the alliance mail thread. So the test can pass while the real entry point is broken. The alliance tests and social tests are moving to Client.PressBar(null) for the alliance button, which returns the screen it opens. I will use the same helper in both places here so the suites agree.

Since the player in this test is in an alliance, PressBar(null) should yield AllianceMainUI. I keep the ComponentBase type and the Settle/SendMessage sequence unchanged. The explicit CloseAllUIPanel goes away. I'm probably relying on PressBar leaving a clean state, and that still needs a look. For the second press, AllianceTimeHelp may still be open from the first pass. The help-all assertions should still confirm that a second help-all is refused and moves neither the queue nor loyalty.